The XML documentation comments on the abstract UDP client base class in the Expand.Net namespace contain several spelling mistakes: "particul", "unmanage", "resourses", "datra" (repeated on several event-raising methods) and "standart". These comments feed IntelliSense tooltips and generated API docs, so the typos show up in front of every consumer of the library and make it look careless. Please correct the spelling in these summaries and parameter descriptions so the documentation reads properly. No behaviour, signatures or public names should change. This is a documentation-only cleanup.

The class documents its members with XML doc comments, and several of them are misspelled. The summary for the connect overload says "particul Server and Port". The Dispose(bool disposing) summary says "unmanage resources", and its parameter text says "resourses". The event-raising methods OnChanged, OnPacketSent and OnPacketReceived each describe their argument as containing the "event datra". The summary on the Port property says the default is the "web standart value". These strings end up in IntelliSense and generated reference docs, which is why they are worth fixing even though nothing runs differently.

I only touch the text inside the summary, param and para elements. The cref attributes pointing at PropertyChangedEventArgs and UdpPacketEventArgs stay as they are, and so does the XML structure, so the comments still parse and resolve. I leave the inline implementation comments in Dispose and OnChanged alone because they are already spelled correctly. There are a few other rough spots I'm not going after, such as the capitalised "Server" and "Port" and the leading space inside the param text. Rewording them would grow the scope beyond plain spelling fixes. "datra" appears once in each of the three On… methods, and I make sure all three copies get fixed so none slips through.

Other files probably carry the same typos, because the OnX/event-data comment pattern looks copied between classes. I'll search the project for "datra", "resourses", "standart" and "particul" and correct those too, for consistency. No test is needed: the compiled code is unchanged. A documentation build with XML doc warnings enabled should still succeed without new warnings, which confirms the markup stays well-formed.